When a built-in guides preset such as the normal style is selected and the settings are reopened, editing a value like the side margin should keep the edit and show it as an unsaved custom setting. Today that behaviour has no test to protect it, so a regression could silently lose the edit or leave the preset looking unchanged.

The view model exposes GuidesSettings, SelectedGuidesSetting and CurrentGuidesSetting. Judging from the other tests, editing a setting probably moves the edit onto a new unnamed entry and marks it with IsSettingChanged. I want the preset path covered, and specifically across a persist-and-reopen cycle. A preset restored from storage can behave differently from one picked in the same session, so a value change made to it might be dropped or might leave it looking untouched. I still need to read the production code to confirm that a preset loaded from disk really does get swapped for an unnamed copy.

The test selects "GuidesStyle_Normal" and calls FinalizeViewModel to persist the choice. It then opens a fresh view model and sets SideMargin to 3 on CurrentGuidesSetting. It should pin down three outcomes: the margin reads 3, the selected entry's Name is null, and IsSettingChanged is true, since the edit is measured against the preset. No production change is planned here, only the test.